The background service helpers report success even when they fail. After a start attempt, the log always says "Service started", even when the start threw an error. After a restart attempt, it always says "Service restarted", whatever happened. Anyone reading the debug log to find out why conversions stopped is misled.

The log should say plainly when a start or restart did not work, for example "!! Unable to start service" or "!! Unable to restart service", and give the success message only when the service really reached the running state. The service controller handles should also be released after each operation.

Today `_bwStart_RunWorkerCompleted` logs "Service started" unconditionally. That happens even though `_bwStart_DoWork` already sets `e.Result` to "false" in its catch. The restart path is worse: `_bw_DoWork` catches the exception, writes an ErrorLog entry and never sets `e.Result`. So `_bw_RunWorkerCompleted` has nothing to go on and always logs "Service restarted". Error information exists in the workers but the completed handlers never act on it.

My fix follows the convention the start worker already uses. `_bw_DoWork` sets `e.Result` to "true" right after `WaitForStatus(Running)` returns, and to "false" in the catch. Both completed handlers then compare `e.Result.ToString()` with "true" and choose the success or failure message. I'm keeping the string "true"/"false" results rather than switching to a bool, because changing only one worker would leave two conventions side by side.

One edge case worries me. `e.Result.ToString()` throws if `Result` is null, or if the worker failed outside its try block, since reading `Result` then rethrows. The `ServiceController` construction sits outside the try, so that path probably exists. I still need to confirm that the start worker sets "true" on its success path too.

While I'm here, every `new ServiceController(...)` in these workers and in the status method becomes a `using` declaration, so the handle is released when the method exits. The stop worker gets this too. That needs C# 8 or later, which I should check against the project's language version.

In the helper class alongside this code, `StartService` and `StopService` should return success to their callers in the same spirit. Those callers then need a look.

A test should pin down that a failed restart logs "!! Unable to restart service" and a successful one logs "Service restarted". The same pair should be tested for start.